Fragments in the home screen are swapped into a container id that the host activity's layout probably no longer provides, so navigation from this list (and sibling fragments) fails. Also, leaving the fragment crashes when the toolbar can't be found. Navigation and stopping should work reliably.

On a list click, this fragment builds a transaction that replaces Resource.Id.content_frame and adds it to the back stack. The container the activity actually hosts is probably frame_layout, so the replace targets the wrong view. The same hard-coded id appears in many other fragments, including the feedback flow, the car list adapter and the service screens. I am switching all of them to frame_layout and keeping this fragment's back-stack behaviour unchanged. I still need to look at the HomeActivity layout to confirm that frame_layout is the id it inflates.

In OnStop, the code finds the toolbar, inflates toolbar_home, and calls RemoveAllViews and AddView before the null check. A missing toolbar therefore throws before the guard is ever reached. The fix is to move those two calls inside the toolbar != null block. The inflate call can stay where it is. A test should check two things: clicking an item lands the new fragment in frame_layout and Back returns to the list, and stopping with no toolbar does not throw.